The server callbacks in FriendWindow name their response parameter `obj`, which says nothing about what it holds. The same kind of vague naming shows up elsewhere in the client. The parameters should have names that describe their contents so the friend-list and search handlers read clearly, with no change in behaviour.

In FriendWindow, the getFriendList and findFriends requests each attach an OnSuccess delegate whose parameter is called `obj`. Inside, the handlers read `obj.NewClientMessages` to feed R.messageBox and loop over `obj.Friends.Friends` to fill or compare against `friends.friends`. Nothing is broken. The name just hides that this is a GetFriendListResponse or a FindFriendListResponse, and a reader has to look back at the signature to know. I'll rename it to `response` in both delegates. That describes the object, and the name works for both response types. I'm choosing a plain rename over restructuring the handlers or pulling the loops into helpers because the goal is readability without any behaviour risk.

The rename must cover every use inside each delegate body. The loop variable `f`, the dictionary logic, and the existing comment about Dictionary.Add throwing on a duplicate Uuid all stay as they are. For consistency I'm applying the same cleanup in the related places: the UpdateFriendResponse lambda in ChatPlayerDetailWindow, `wnd2` in BattleController, and the numbered `result` locals in ShowDamageAnimator. No test needs adding. A compile is the check that no stale reference to `obj` remains.